The P14 year-end report fills its NI number parts incorrectly. Temporary NI numbers containing "TN" are meant to leave all five parts empty, but today they get split into pairs like any real number. Separately, the subquery that picks each employee's nth NI category refers to the second temporary table without the database name the rest of the statement uses, so it can look in the wrong place or fail to find the table. Both should behave consistently so that the P14 shows correct NI details and categories.

The first statement splits ep.NINumber into NINumber1 to NINumber5 via LEFT and MID, guarded by INSTR('TN', ep.NINumber)=0 and ISNUMERIC(LEFT(ep.NINumber, 2))=0. INSTR takes the string to search first and the substring second, so the current call looks for the whole NI number inside the literal 'TN'. For any normal-length value that is never found, the condition is always true, and temporary "TN" numbers slip through and get split. Swapping to INSTR(ep.NINumber, 'TN')=0 checks what the comment intends: rows whose NI number contains TN stay unmatched and keep their parts null. Note this excludes TN anywhere in the value, not just at the start; that matches the existing intent closely enough and I won't narrow it. A null NINumber makes INSTR null, so those rows stay excluded as before.

The second problem is in table2UpdateTemplate. The outer UPDATE statements in this file qualify tables as {0}.{1}, with {0} filled in later, presumably by the database name, but the subquery reads FROM {2} with only tableName2. I want it qualified the same way. The template already uses {0} for the optional NOT and {1} for the slot, so I can't put a bare {0} there. Instead I pass "{{0}}" as an extra argument into a new {3} placeholder; argument values aren't unescaped, so the template keeps "{{0}}", which becomes "{0}" after the NOT/slot formatting and can then take the database name in the later pass. I still need to check how the template is consumed downstream to confirm exactly that number of formatting passes happens; one pass too many or too few would leave stray braces.

Tests should assert that a TN number leaves all five parts null, that a normal number splits into parts taken from positions 1, 3, 5, 7 and 9, and that the final SQL for each slot contains the database-qualified second table with no leftover braces.